Building the postfix form of a boolean node list modifies the nodes the list holds. When a node's operator is OpNone, which is normally the last one, it is permanently overwritten with OpOr. Anything that reads those nodes afterwards sees OpOr instead of the OpNone that was stored. The postfix conversion should still treat a missing operator as OR, but the stored nodes must be left exactly as they were.

Right now CreatePostfixNodeList walks reorderedList. For each node whose Operator is OpNone, it assigns OpOr straight back to the node. It then uses node.Operator in the precedence comparisons and when pushing onto the operator stack. The conversion itself needs OR semantics for the trailing operator, so the substitution is correct. Writing it into the node is the problem. The doc comment even says openly that this changes the stored nodes.

The fix is to work out the effective operator in a local variable: OpOr when the node holds OpNone, otherwise the node's own operator. That local then feeds the precedence lookups and the stack pushes in both branches. Another option would be to clone the node list before converting, but that copies everything just to avoid a single write. I also need to check whether reorderedList holds the stored nodes themselves or copies of them. Either way, leaving the node untouched makes the question irrelevant. The operand and the Condition.IsOff node still come from the node's own fields, and they are not written to. The doc comment needs updating so it says the nodes are left as they are.

Output must stay identical: the postfix list should be the same as before for any input. One more effect is worth noting. The write did not make the conversion non-idempotent, even though later calls saw OpOr already stored. Calls after the first one behaved the same anyway, so nothing should depend on that. Operators left on the stack at the end are still not added to the list. I am not changing that here, and the comment keeps saying so. A test should run the conversion on a list whose last node is OpNone and assert that the node still holds OpNone afterwards. It should also assert that the postfix output matches what the OR treatment gives, and that a second call returns the same result.